The runner moves forward each frame but never detects what it runs into. Walls and lane obstacles pass straight through the player, so front collisions never end the run and obstacles never react. Hits along the path of each frame's movement should be detected and reported.

Right now MovingObject.CheckWallHit is an empty virtual, and the runner's override does nothing either. The runner just adds a forward step to transform.position when Run.IsRunning, so nothing ever reaches CheckHit and OnEnter. To fix that, the base class should sweep the active collider along RaycastMovement each frame. I'll use a single Physics.SphereCast of radius CharacterWidth, starting one step back from ActiveCollider.bounds.center, over the step's magnitude and masked by CollisionMask. A sphere cast covers the character's width, which a thin ray would miss. I'm taking only the first hit for now, not a full cast-all sort. I still reset HitCount and HitsSortHelper and write that one hit into HitsUnsorted[0], so code that reads those stays consistent.

The runner also has to store its frame step in RaycastMovement, using zero when not running so the cast is empty. It needs to set the collider and the Ground mask in Awake, route Update through base.Update, and forward to base.CheckWallHit. OnEnter should pass non-ramp hits to the LaneObject. A test should confirm that a wall in the path triggers a hit and that standing still triggers none.